The main window needs working to-do lists, one per deadline kind: unscheduled, due today, due this week, due next week and overdue, plus the calendar lists. Today the engine's query for to-do relations always returns an empty collection, so every such list stays blank, even after the user adds a to-do from a list's menu. The query should return the to-dos whose deadline fits the requested kind, limited to one topic when a topic is given. Results should come in to-do priority order, optionally grouped by topic rank first, so the lists are filled and useful.

Right now `GetToDoItemRelations` creates an empty list and returns it at once. `topicFilter`, `orderByTopicPriority` and `todoType` are never read, so every caller gets nothing back. The form is about to gain a "To-Do Items" results tab with eight `ItemsListControl`s, each given a `ToDoDeadlineTypes` value, and each of them is filled through this query. Without a real body the new tab is useless.

I'll follow the same scan that `GetMaxToDoPriority` uses rather than invent a new one. If `deletingData` is set, I first call `WaitForDataDeleteToFinish`. Then I walk `dataRefsByIdDict.Values` and each reference's `GetRelationsAsListCopy()`. If an `InvalidOperationException` shows the dictionary changed under me, I sleep a second, wait for the delete and call the method again. A search index could be faster, but keeping one familiar pattern in this class matters more than speed here.

A relation probably hangs off both of its ends. So I only take it when `rel.Source.InfoObjectId` equals the current reference's id; otherwise a to-do could be listed twice. The source must also be `IsToDo`. When a topic filter is given, the target must be that topic. At the end I order by `ToDoPriorityGrouped` when topic priority is wanted, using a constant key otherwise, and then by `ToDoPriority`. The unused `lookupKey` can stay as it is.

The deadline test goes in a small static helper, `GetIsDueAs`:
- `No_Deadline` means a null deadline.
- `Due_Today` compares dates only.
- `Overdue` means a date before today.
- `Due_This_Week` runs from today through `CalendarFunctions.GetThisSaturdayEndOf()`.
- `Due_Next_Week` runs from after that point through `GetNextSaturdayEndOf()`.

This way the weeks end where the calendar code says they do, which needs a using for the Calendar namespace. Today's items fall inside "this week" at the engine level. Anything past the next Saturday fits no week list. `Specific_Day` and any other value without a case take every to-do for now, and I note that in the doc comment rather than guess at a filter.

The form also has to call `LoadToDoControls` before `SetControlContents`. That work belongs to the form, not to this file.

Tests should start the program, open the tab, and add "Call Plumber" from the Today list and "Fix Fence" from the Unscheduled list. Each name should then show only in its own list. A second test should check that the this-week query returns "Call Plumber". It should also check that adding a nameless to-do from the This Week list leaves that list empty, while Today still shows "Call Plumber".